In the closing-angle branch of the Trawertyn double gate, the point that places the plain closing angle on the active wing has a cryptic abbreviated name. A reader has to work backwards from the geometry to see what it holds. It should have a descriptive name in line with the clearer local names being adopted across the gate patterns, and the drawing must stay exactly the same.

In this branch the code builds a local Point called PKK. Its position depends on AktywneSkrzydloBD. When the left wing is active, the X is PktWstaw.X + L/2 + SMiedzySkrzydl/2 − LKatownikDomyk. Otherwise it is PktWstaw.X + L/2 − SMiedzySkrzydl/2. In both cases the Y is PktWstaw.Y + H. The point's X and Y then feed XWstaw and YDolnejKrawedzi of the KatownikDomykajacy. The name PKK says nothing about its purpose, so I'll rename it pktKatownik. That follows the pkt-prefix style used in the sibling patterns, such as pktZawGorny and pktZawDolny for hinge points.

This is only a local rename. It keeps the declaration, both branch assignments and the two uses in the initializer, and leaves every formula and the left/right condition alone. A broader cleanup, like building the point inline or dropping the throwaway (0,0) initial value, would mix a behaviour-neutral rename with structural edits, so I'm leaving it out. Since the variable is method-local, nothing else in the project should need changes. A check that the closing angle's XWstaw and YDolnejKrawedzi come out the same for both active-wing settings would pin this down.